The Android app hardcodes values inline: the Parse server address, the placeholder text that marks a malformed poem line, and raw platform-name strings and numbers elsewhere. Changing any of them means hunting through files, and the placeholder check can drift from the value it tests. These values should be defined once and referenced by name.

Right now the Parse client is set up with a literal server address, while the application ID and .NET key already come from `PublicClasses.Constants`. I want the server there too, as `Constants.Server`, so all connection settings sit together. In the line parser, a local `dummy` string is the sentinel. Each line from `FileText` is split on '^' and then on '%'. When reading `myparts[3]` or `myparts[4]` throws, `shairi.Shairi` gets the sentinel, and any entry whose `Shairi` equals it is left out of `shair`. The sentinel is set and checked in separate places, so a shared `Constants.DummyShairiString` keeps them in step. I need to check how `Constants` resolves here compared with `PublicClasses.Constants`. The sentinel value also must never match real poem text.

The same cleanup goes into the other files: `Device.Android` and `Device.iOS` replace the raw strings, `BuildVersionCodes.Lollipop` replaces the bare 21, and `asp.Length` replaces the hardcoded 3 for wrapping the image index. Tests should confirm that a line with too few '%' parts is still dropped, and that complete lines still parse as before.